When the game runs under the headless host, nothing moves physically. Rigidbodies never fall or follow their velocity. The player never lands on the ground. Nothing ever enters or leaves a trigger, so doors, spikes and scene triggers never fire, and a scripted run cannot get far. The status line also says too little. It reports the scene name, not the game's level. It shows only the weapon in use. It never lists the menu or UI buttons on screen. I want bodies to fall, land and set off triggers as in the real game, and status to show level, both weapon slots and visible buttons.

Today the main loop reads the script lines for each frame, runs them, and then calls Engine.Step(1f / 60f). Nothing in that loop moves a Rigidbody2D. Velocities get set, forces get added and gravityScale is configured, but positions never change. OnCollisionStay2D and the trigger messages are never sent, so the player stays airborne and no trigger-driven behaviour ever fires in a run. The status() string is built from Application.loadedLevelName and a single getUsedWeapon(). If PlayerManager has no instance, it returns early.

I don't want a real physics engine here, only the little the game's scripts depend on. So I'll add a per-frame moveBodies pass before Engine.Step, with dt set to Time.timeScale / 60f. Scaling dt that way means a paused game (timeScale 0) moves nothing, and the function returns at once when dt is not positive.

For each non-kinematic body, velocity gains gravity times gravityScale plus totalForce / mass over dt. Drag then damps it, clamped with Clamp01 so a large drag cannot flip the sign. After that I clear totalForce and advance the position.

Ground is every enabled, non-trigger collider on the "Ground" layer. A body snaps onto it only under three conditions. It must be moving down or still (v.y not above 0). Its first enabled solid collider must be touching the ground collider. Its bottom must be no more than 0.25 below the ground's top. When it snaps, I lift it so its bottom meets the top, zero v.y, and send OnCollisionStay2D with an upward contact normal. The 0.25 margin is there so a body beside a wall-like ground piece isn't teleported on top of it.

I treat triggers as a set of (own collider, trigger) pairs compared against the previous frame's set. New pairs get OnTriggerEnter2D and vanished pairs get OnTriggerExit2D. Both sides receive the message, each with the other collider as the argument, and DontRequireReceiver keeps silent objects from logging errors. I skip triggers whose GetComponentInParent<Rigidbody2D>() is the body itself, so a player's own sensors don't fire on it. Colliders can be destroyed between frames, so the stored pairs may hold dead objects. For that reason each side is tested with Unity's truthiness before I message it, and the trigger loop checks t as well. Whether IsTouching and bounds behave sensibly for every collider shape probably still needs a look.

For status, the level name should come from LevelManager.getCurrentLevelName(), since that is what the game navigates by. The player part becomes optional rather than an early return, so menus still report. Weapons show both slots joined by "/", with "-" for an empty slot and "*" marking getUsedWeaponSlot(). Then I list every active tk2dUIItem by the first non-empty tk2dTextMesh text among its children, falling back to the object name. That lets a script see which buttons it can press. The player's line now also says "weapons" instead of "weapon", and anything that parses status will need to follow.

Tests should check four things. A body dropped above ground comes to rest on it with zero vertical velocity and receives OnCollisionStay2D. Walking into a trigger sends exactly one enter and, on leaving, one exit, to both sides. At timeScale 0 nothing moves. Status reports the level name, the starred weapon slot, and button labels on a menu with no player.